In the last-chance round the chipmunk only walks in the first time. On later rounds it is already at its stop point when the round starts, so it never sets out from the left again. Also, the last-chance animation nudges the ordinary SuperChipMunk, which should not move then. Each round should start cleanly.

When SuperAnimationSpeed reaches 25, the last-chance animation sets LastChanceChipmunk.imageview.Y to 0. Then, under the check LastChanceChipmunk.Position.X < 190, it probably advances the last-chance chipmunk. But the same block also adds ChipmunkSpeed to this.SuperChipMunk.Position.X and zeroes SuperChipMunk's imageview.Y. That moves the main-game chipmunk while a last-chance round is on screen, which looks like a stray copy of the normal movement. I'll drop those two lines and leave the LastChanceChipmunk handling alone.

The reset that runs every Playing frame already clears LevelLoaded, swapincrement, the activation flag, the ball overlay positions, chipmunkarrived and LastChanceMessage. It never resets LastChanceChipmunk.Position.X. So once the chipmunk gets past 190, the walk condition stays false on later rounds. I'll set its X back to 81 in that reset, next to chipmunkarrived, and update the comment.

A test should play more than one round. Right after the round activates it should assert that the chipmunk's X is below 190. It should check this on every round, not just the first.